When a non-live playback recording with audio is stopped right after a video sync point, the fragmented MP4 writer drops the last completed fragment. The plain MP4 writer keeps it. Both writers should keep that fragment so the end of a recording is not lost.

In the fragmented writer, WriteCompleteFragmentBufferIfTimeStampsAvailable holds back the completed fragment until the current fragment buffer contains an audio frame. That frame supplies the end time for the completed fragment's last audio sample. If recording stops right after a sync point, the new fragment holds only that video frame, so no audio ever arrives. The stop path flushes the decode order buffer, calls WriteAvailableFrames, and then writes only currentFragmentBuffer. The completed fragment is probably never written. I will add a waitForAudioFrame parameter that defaults to true. The stop path calls it with false, before it writes the open buffer, so the fragments stay in order. With no following audio frame, the last audio duration then falls back to the timestamp provider's default, the same way the open buffer's tail already does. Normal streaming keeps its exact-duration behaviour. Whether a null lastAudioFrame is then handled safely further down still needs a look.

The existing test only covers Mp4Writer. I will turn it into a theory over both writers and type the writer as IWriteFilter<MediaFrame>. For both writers, the test should check that the frames before the final sync point still come out of the file.